Downloading charge rules to the channel devices stops at the first device that fails. An error on one channel silently skips every later channel, and the operator never learns that anything went wrong. Each channel should be tried on its own, and a failing one should be reported to the user by channel name. Two smaller faults also need fixing. The operation log for an added overtime charge rule can record the wrong rule name. The loop that is meant to reset the custom text boxes leaves their contents unchanged.

The download routine wraps the whole foreach over channelList in a single try. If Tcc_DeviceInfoService.ReadDeviceInfo or SetChargeRule throws for one channel, control jumps to the catch, the exception goes to the text log through SysExceptInfo.WriteExceptLogToTxt, and the remaining channels are never processed. The user sees nothing. I want to move the try inside the loop so each channel stands alone. The catch keeps the text-log write and adds a SysMessageBox.ShowMessageBoxInfo naming channelInfo.ChannelName with "收费标准下载失败". That tells the operator exactly which device did not get the rules. Several failing channels will each raise their own message box, one after another. I accept that, because it is better than a silent partial download. A test should make one channel in the middle throw and check that the channels after it still get SetChargeRule and that exactly one message names the bad channel.

In the add flow for overtime rules, the SaveSysOptLog call that records curItemInfoC.ChargeName runs after lvChargeInfo_C.Items[0].Selected is set. Selecting an item probably fires a selection handler that reloads curItemInfoC, so the log would name the first list item and not the rule just added. I am moving the log call up so it runs right after lvChargeInfo_C is re-enabled, before any selection change. A test should add a rule while other rules are already in the list, then check the logged name.

In the loop over controls, the code does txt.Text = txt.Text on each CustomerTextBox. That assignment changes nothing. The surrounding code is plainly meant to reset the inputs, so calling txt.Clear() is the fix. I still need to look at the callers to confirm that clearing every CustomerTextBox in that container is wanted in each place it is used.